Every test class repeats the same setup: resetting the engine loop, clearing the ServiceLocator singleton through reflection, pointing the save folder at a temp directory, booting GameHost, and finding objects by name. These copies have already drifted apart. We want one shared test base class that owns this setup and its helpers, so tests read as short journeys and start from the same clean state.

Today GameHost.Boot begins by calling EngineLoop.Reset and nulling the private static "instance" field of ServiceLocator via reflection. DialogTests and AudioShopTests each repeat those two lines in their constructors, and the old namespaced World class does too. Name lookup is also copied: Click in GameHost, Find in DialogTests and Named in AudioShopTests each run Array.Find over FindObjectsOfType. I am moving the tests onto a single top-level World base class. It needs an "empty world" step that does not register scenes. So I am pulling the reset out of Boot into a public Fresh method. Boot calls it, and World's constructor can call it without loading InitScene. That keeps the reflection hack in one place, next to GameHost. Click will use Build.Named, so there is only one way to look up a name. I am also making Hit public, probably so the tests can check what a pointer would hit without sending a click.

Boot must still behave the same: Fresh first, then the pointer is cleared, then registration and the init scene load. World's Boot helper will likely fold in the "wait 3" that tests used to run after booting. I need to check that each test still gets its own save folder now that Dir is static. A test should pin this down: two Boots in a row start clean. It should also confirm that clicking a missing name still prints the "No active object named" message.